Frame IDs on GifImage and region IDs on TgLedRegion are used as list indexes all over the editor pages, but every use has to cast them to int first. That clutters undo/redo and the LED region setup, and it is easy to forget. IDs should be usable directly as indexes, with undo/redo and region pages behaving exactly as they do now.

Right now the undo and redo handlers cast img.ID to int to remember the frame ID. RecordImageOperate and SetImageOperateStack cast gifImg.ID or img.ID and subtract 1 to find the slot in _imgOptStack. The slot is then checked against _imgOptStack.Count before use. The LED page does the same for region.ID, both as the page controller index and as the index into _currentProfile.LedParams. The casts exist only because ID is not an int. Once the ID properties are int, the casts are noise, so I am dropping them rather than adding helper accessors or keeping the casts for safety.

The arithmetic stays the same: frame slot is ID - 1, region slot is ID. The existing bounds checks stay as they are. Every other reader of these IDs probably has the same casts, so I still need to sweep the other consumers and any places that assign ID from another type, and make sure they compile and round-trip cleanly. A test should check that undo and redo on a chosen frame still hit stack slot ID - 1. It should also check that each LED region still loads LedParams[region.ID].